In the XML config helper, WriteConfig's boolean parameter is named nodestring, even though it chooses between appending to and overwriting the file. This misleads callers and has to be explained by a comment. It should be named for what it does, and the nearby code should be tidied, with no change in behaviour.

Right now WriteConfig(string xmlstring, string xmlPath, bool nodestring) declares a StreamWriter SW outside the using statement. It then opens it with new StreamWriter(xmlPath, nodestring). The second flag appends when true and overwrites when false, and a comment has to say the bool is not a node path. Renaming the parameter to append makes the signature explain itself, so that comment can go. I'll also declare SW inside the using, since nothing uses it afterwards. In the reader method, the temporary nodelist is only returned, so I can return root.ChildNodes directly.

All of this is a rename and a restructure with the same semantics. C# callers that pass the flag by position are unaffected. I should still check the project for any caller that uses the named argument nodestring:, because that call would stop compiling. A test should confirm that true appends to an existing file and false replaces its contents.